Requesting sprint generic views with no sprint id (for example GET /api/v1/GenericView?type=41) and none saved should return the stored sprint default under the placeholder id -1. Today that request does not give back that default. It should, so clients get sensible sprint view settings.

In this method, when the entity type is Sprint and entityId has a value, the code looks the sprint up with _projectSprintRepository.GetById. It then swaps entityId for the sprint's RootProjectId, or its ProjectId if there is no root. A sprint request without an id probably reaches this code with the placeholder -1 rather than null. In that case the lookup runs against an id that has no sprint, and it probably fails or returns nothing usable, so the default never comes back. I'll tighten the guard to entityId is > -1L, so the lookup only runs for real ids and -1 goes through untouched. I considered making the repository handle a missing sprint, but that would spread the placeholder's meaning into another layer. Checking at the point of use keeps it local.

The comment should say why -1 is skipped. A test should request type 41 with no id, after seeding the GenericView.Sprint.Default setting. It should then check that the single view has entityId -1 and that its value carries the default's title field.